The script IDE cannot be opened from the host. ShowIDE and HideIDE on the CIDE class are empty, so the calls do nothing. Calling ShowIDE should open the editor with the script files listed; the default folders should only be offered to authorized pro users. HideIDE should close the window while keeping its state. Trace output and runtime stack traces should appear in the IDE. Building from the IDE should compile the scripts and list the errors. Deleting a script there should remove it properly. Without this, users have no way to edit or debug scripts.

Right now ShowIDE(bAuthorizedPro) and HideIDE are empty bodies on the ICIDE implementation, and DisplayRuntimeError ignores its stack trace. The class already has a moListener field of type CListener and a public InitializeEditorControl, but nothing creates the form. The form is frmIDE, and judging by what I need to handle it raises Compile and Delete events. So the host gets no window, no trace output and no build results.

I'll add a WithEvents field moIDE of type frmIDE. It gets created lazily on the first ShowIDE, together with a CListener around it that goes into Trace.Listeners. Hiding only hides the form. The one instance therefore survives, and the listener is registered only once. If I rebuilt the form on every show, listeners would pile up. On every ShowIDE I call Initialize(bAuthorizedPro) and SetFiles with GetScriptFiles(enuAll), so newly added scripts and any change in authorization are picked up each time. The Compile handler forwards to the existing Compile overload and then calls ShowBuildMessage(sErrors, False). The Delete handler calls DeleteScriptWithFullPath. DisplayRuntimeError forwards to ShowRuntimeMessage, but only if the form exists, because errors can happen before the IDE was ever opened. I still need to check that the boolean arguments I pass to Compile mean what I think they do.

frmIDE's folder tree compares the scripts' folder paths as plain strings. Once it is filled through SetFiles, a spelling difference, such as a path with "..", would stop folders from being skipped. So that file also needs to normalize with Path.GetFullPath and use DirectorySeparatorChar. Tests should pin down several things: a second ShowIDE reuses the form and adds no second listener; HideIDE before any ShowIDE does nothing; a runtime error with no IDE does not throw; compile errors reach the build display; and script-type and Temp folders written in different forms are still excluded from the tree.